When a report file is read, each dataset in it always comes back as a fresh keyless copy, even in the session that wrote it, and storing it again imports a duplicate. The same session should reuse its own dataset, but never another logger's dataset stored under that key.

Today, fetching a DatasetAlarmsStore always calls GetNewDataset, which gives a dataset with no repository key. Storing that dataset again then goes straight to MTDB.ImportDataset, so every read and store adds a copy of a run the repository already holds. Always building a new dataset was chosen because the written key might belong to another repository or to one since emptied. Simply trusting the key would fix the duplicates, but it could hand back an unrelated logger's dataset. So I fetch whatever is held under the written key and keep it only when its Serial and StartTime match the file's dataset. Otherwise I fall back to the new one. When storing a keyless dataset, I look for a stored dataset with the same serial, start time and readings count and take its key before importing.

The existing test needs to cover the risky case. I place another logger's dataset under the same key 7 in the reading repository. The test must check that the fetched dataset keeps the written dataset's readings count, that it is the same instance on repeated fetches, and that it still has key 0. The NotSame assertion against the original no longer states the rule, because a matching held dataset may now legitimately be returned.